The RSLogger codec class is hard to read and maintain. Its region names are in Portuguese while the rest of the code is in English. The difference and computed-humidity channel checks compare against bare numbers even though named channel constants exist. A block of self-assignments to ChanNumber does nothing. Some local names mislead: an index is called "channels", and the fluctuation flag is called "interrupt2". One type name carries an unneeded namespace prefix. I want a behaviour-preserving cleanup so the decoding logic reads clearly, with no change to the samples, channels or devices that decoding produces.

The codec decodes an RSLogger library into devices, channels and samples. Several spots hide what the code means. IsDifferenceChannel compares lChanConf.ChanNumber with 5, and IsComputedHumidityChannel compares it with 6. The same file already uses CHANNEL_COMP_HUM inside the FindLastIndex predicates, so the intent is plainly to use the named constants. CHANNEL_DIFFERENCE is probably declared in the constants region next to CHANNEL_COMP_HUM. Before I swap it in for the literal, I need to confirm it exists and that it equals 5 and CHANNEL_COMP_HUM equals 6. If either value differs, the channel classification changes silently.

In the analog sample decoding there is a chain of six ifs that assign ChanNumber to the value it already holds, for 1 through 6. Each branch is a no-op. It reads like leftover debugging scaffolding, probably a place to set breakpoints. Deleting the chain changes nothing, as long as ChanNumber is a plain field or an auto-property. If it were a property with a setter side effect, removing the writes would matter, so I'll check the declaration of LibChannelConfiguration.ChanNumber before deleting.

DecodeComputedHumidityChannel and DecodeComputedHumiditySamples both store the FindLastIndex result in a variable called channels. That value is an index into lChanConfs, not a count, and the name suggests the opposite. Elsewhere in the file, channels is used as a loop bound in the binary sample loop, which makes the collision worse. I'll rename it to channelIndex in both methods. The value is still passed as the last argument of DecodeAnalogSample, so that call stays as it is apart from the name. The -1 case is still guarded by the check for zero or more.

In the binary samples loop, interrupt2 holds lSample.Interrupt == 2 and is assigned to sample.Fluctuation. Naming it fluctuation makes the mapping obvious: Interrupt value 1 means an interrupt and value 2 means a fluctuation. The assignments themselves are unchanged. In DecodeDevice, the Melvitia.Types. prefix on DeviceTypes is redundant as long as the file already imports that namespace. I'll make sure that using is present and that no other DeviceTypes becomes ambiguous. The region labels Constantes, Atributos and "Abrir e Descodificar" become Constants, Fields and "Open and decode". Regions have no effect at compile time.

I'm choosing targeted renames and constant substitution over a larger restructuring, for example merging the two near-identical FindLastIndex blocks into a helper. Keeping it minimal keeps the behaviour easy to verify. I could consider the merge separately. Nothing outside this file should need to change, because every renamed identifier is a local variable or a private detail.

A regression test should decode a representative record with the difference and dew-point/computed-humidity options both enabled and both disabled. It should assert that the channel list, the channel ids and the sample values are identical to the current output. It should also include binary samples with Interrupt values 1 and 2, so it pins down that Interrupt and Fluctuation are still set correctly. It should check that DecodeAnalogSample still receives the same index for the computed-humidity channel.